Callers that need a WPF element's on-screen area in physical device pixels have no helper that returns it as a rectangle. They have to work out DPI scaling themselves, and that is easy to get wrong on high-DPI or scaled displays. A reusable extension that returns the element's device-pixel rectangle is wanted.

The extension class already has a method that reads `TransformToDevice` from the element's `PresentationSource`, taking M11 and M22 for the X and Y scale and falling back to 1.0. It multiplies `ActualWidth` and `ActualHeight` by those factors and returns the result as a `DisplaySizePixel` of truncated ints. That covers the size only. Code that wants a `Rect`, for example for region or capture calculations that use doubles, would have to convert it or repeat the DPI lookup, and that is probably why the other callers need this. I'll add a `FrameworkElement` extension that does the same scaling but returns a `Rect` anchored at (0, 0). It keeps fractional pixels instead of truncating.

For an element that is not yet connected to a `PresentationSource`, or has no composition target, I fall back to `Matrix.Identity`, so the result equals the logical size. This matches the 1.0 fallback in the existing method. Offset and rotation terms of the matrix are ignored on purpose. A test should check the result at 100% and 150% DPI, with width and height scaled by M11 and M22 respectively. It should also check the identity fallback for a detached element. The other callers still need to be switched over to the new helper.